Barcode validation for the NIPP backends gives back whatever the GenFive check returns. The Impress callers expect a valid barcode to come back as "Valid" followed by the serial, and they read the serial from position 5. A valid NIPP barcode should return that same shape so those callers get the serial.

Right now ValidateBarcode creates a CoreBusinessProcessGenFive, calls its ValidateBarcode with the temp-tag flag forced to false, and returns the result unchanged. The Impress callers take the serial from a success result with Substring(5). When the GenFive check returns just the localized "Valid" text, that leaves nothing to read, so callers get an empty serial or break. I think the cleanest fix is to adapt the result here in the wrapper, not change GenFive's contract or every caller. If the result equals LNGResourceManager.Instance.GetString("Valid"), I append the barcode. Any other result goes back as it is. The doc comment also needs to describe this return shape.

There is one fragile assumption I still need to check: Substring(5) only works if the localized "Valid" string is exactly five characters in every culture. Failures have to come back unchanged. Tests should cover three cases: a valid barcode returns the "Valid" text plus the barcode, so Substring(5) gives the barcode back; an invalid or temp-tag barcode returns the GenFive result untouched; and the comparison holds under the active culture.